The scripted test session needs to tell testers more about the game. When a command loads a scene, the scene is left without any frame having run, so what gets reported is the state before its first draw, not what a player would see. The state dump also says nothing about the player's car (gear, pedals, steering, wheel torque, engine pitch, camera view), and on the menu scenes it does not say which police and gangster missions are open. Driving and menu tests need all of this to check behaviour and to debug failures.

Right now the command runner splits the line, dispatches on the first word, and returns, quitting if Application.quitRequested is set. A command such as a click that triggers a scene load finishes with the new scene only loaded and no frame run, so its GUI has not been drawn yet. The simple fix is to note loaded.Count before the switch and, when it has grown, run Frames (1) once. I do it after the switch rather than inside each case, so every command that can cause a load is covered, including ones added later. I count loads instead of comparing scene indices because reloading the same scene should also get its first frame. "quit" returns before this check, so it is unaffected.

For the state dump I add two kinds of information. On scenes 0 to 2 (the menus) I print Menu.policeEccess and Menu.gangsterEccess. If a "PlayerCar" object exists I print its VehicleControl gear, the static accel and steer, motorTorque and steerAngle of the first child WheelCollider, the audio pitch, and swCam with a "looking back" note when viewPressed is set. I assume a player car always has at least one wheel collider, since indexing [0] fails otherwise; that probably holds for every level car, but I should check.

Tests should confirm that a level started from the menu has drawn GUI right away, and that running a thousand frames on each of the six levels keeps drawing. Driving tests then check gears, torque per level, steering and tilt against these values.